Opening the QiYu (encounter) panel can throw a null reference when no item has a weight above the starting threshold, or when the list is empty. The panel should still open, select the first item in that case, and skip selection and clipping when there are no items.

SetdefaultGameObj walks the children of cellTransform and keeps the item whose QiYuItem weight is strictly greater than the running weight. If every item's weight is at or below the starting value, nothing is ever assigned. The same happens when there are no children at all. In both cases defaultGameObj stays null, and the open path then calls ChangeUI(defaultGameObj) and SetClip() on it, which probably throws.

I'll make the loop take the first item unconditionally when defaultGameObj is still null, so any non-empty list always gets a default. I won't change the starting weight value, because its meaning elsewhere needs a look. For an empty list the value stays null, so I guard ChangeUI inside the branch that calls SetdefaultGameObj. I also guard the later SetClip call, which runs outside that branch and also relies on defaultGameObj.

This relies on defaultGameObj being null before the loop. Whether it is cleared between openings still needs a check, because a stale object would skip the first-item rule. Tests should cover an empty list, where the panel opens with no exception and no selection. They should also cover items that all have weight zero or less, where the first item is selected, and mixed weights, where the heaviest item is still chosen.